Several view models still request services through their constructors that they never use. TirePositionViewModel, for example, takes eight dependencies but only needs settings and tyre observations. This clutters the code, obscures what each view model actually relies on, and makes construction and testing heavier than needed. The goal is for each view model to depend only on the services it uses.

TirePositionViewModel takes IVehicleService, IDialogService, ITyreService, ISettingsService, IMakeService, IPatternService, ISizeService and ITyreObservationService, storing each in a private readonly field. Within the class, only _settingsService and _tyreObservationService appear to be read, for loading observations and inspecting. The other six fields are assigned and never touched. I plan to reduce the constructor to those two parameters and drop the unused fields. Marking the parameters obsolete or keeping them optional would be the alternative, but that keeps the noise the cleanup is meant to remove. Before deleting each field, I want to search the whole class for references, including any partial parts.

The same pattern exists elsewhere. InspectionViewModel holds _dialogService and _actionService without using them. TyreSearchViewModel and TiresViewModel hold _dialogService without using it. Another view model has an unused IDownloaderService field initialised through DependencyService.Get, which I should remove as well. Because the constructor signatures change, any place that constructs these view models by hand has to be updated, as do any DI registrations that depend on parameter order. This probably mostly resolves by type, but it still needs a look. A test should confirm that each view model resolves from the container and that TirePositionViewModel still loads observations.